When a recognizer matches nothing, `Peek` and `Read` on the reader return an empty view rather than the null view that `IStrRecognizerExt.Peek`/`Read` return. Because of this, `TryPeek`, `TryRead` and callers that check `IsNull` treat a failed match as a success. A failed match should come back as null.

Right now `Peek(IStrRecognizer)` and `Read(IStrRecognizer)` pass the count from `r.Recognize(myView)` directly into `Peek(int)` and `Read(int)`. A count of zero produces a zero-length view, not `StrView.Null`. The extension methods on `IStrRecognizerExt` already return null when nothing matches. Since `TryPeek`/`TryRead` and the callers apparently tell success from failure with `IsNull`, a recognizer that matches nothing currently looks like a successful empty match. I will check each `IsNull` caller to be sure.

I want the fix at this level: capture the count, and return `StrView.Null` when it is not positive, otherwise call `Peek(count)` or `Read(count)`. I could change `Peek(int)` to return null for zero instead, but that would affect every caller that asks for a literal length, so I'm not doing that. `Read` must not advance on a failed match, and this guard makes sure it doesn't. `Skip(IStrRecognizer)` stays as it is. Tests should cover three things: a recognizer that matches nothing gives null from both methods and leaves the position unchanged; `TryPeek`/`TryRead` return false in that case; and a positive match still returns the same text as before.